Several wave patterns in the `H_Waves` pattern switch are routed to the wrong implementations. IDs 605 (background hazard), 617 (wheel), 638 (disease) and 666 (evil) currently call the Cyvoro variants, but these four patterns should use the Hadi-specific versions. As a result, Hadi's levels spawn Cyvoro's behaviour for these waves, and the designed encounters never appear. Requesting any of these four IDs should produce the Hadi pattern. Every other ID should keep its current behaviour.

The `placePattern` overload with two detail params is a large switch that maps numeric pattern IDs to spawning methods. Almost every case in the 600 range goes to a `Cyvoro_*` method. That includes 605 (`Cyvoro_backgroundHazrad`), 617 (`Cyvoro_Wheel`), 638 (`Cyvoro_theDisease`) and 666 (`Cyvoro_Evil`). These four patterns are meant to use Hadi's own implementations, so the IDs have to point at the Hadi-prefixed methods. The class is partial, so those methods probably live in a separate file alongside the Cyvoro ones. I still need to confirm that they exist with the same parameter lists (pos, dir, count, opt1, opt2) and the same return type as the Cyvoro methods they replace.

I'm only rebinding these four cases. The alternative would be to add new IDs for the Hadi versions, but that means updating every wave definition that references them. Keeping the IDs stable means existing level data picks up the new behaviour with no further edits. I'm leaving the misspelling "Hazrad" in the method name alone so the name stays consistent with the existing naming rather than starting a rename across files.

The neighbouring cases, such as 603, 604, 606 to 616 and 618 to 637, keep calling their Cyvoro methods. The default still returns null. I should check whether the Cyvoro versions of these four are still referenced anywhere else, and whether anything else assumed 605, 617, 638 or 666 meant the Cyvoro variants. A test should call `placePattern` with each of the four IDs and confirm the Hadi pattern is what gets returned or spawned. It should also check that a nearby ID, like 604 or 618, still resolves to its Cyvoro method, and that an unknown ID still yields null.